Building the breadcrumb path of category assets fails for some categories. When a category's parent chain reaches a category with no parent, meaning a parent id of zero or below, the walk keeps looking for a parent that does not exist and throws. A path should still be produced for these categories.

Today the loop starts from the selected category and keeps following ParentCatId, prepending each ancestor with CreateAsset, until it reaches a category whose parent id is 1. That only works if every chain ends at category 1. A top-level category whose ParentCatId is 0, or negative, never meets the condition. The lookup with Where(...).First() then looks for an Id matching that value, finds nothing and throws, so the whole asset list is never built.

I'll extend the loop condition so it also stops when ParentCatId is not positive, and leave the existing stop at 1 alone. I'm not swapping First() for FirstOrDefault(). That would also silence real gaps in the loaded data, where a positive parent id is missing from the set, and the comment says those still throw. I'll update the comment to match. A test should cover a category with ParentCatId 0 and check that the list holds only the root asset and the category itself. It should also cover a chain ending at parent 1 and check that the ancestor order is unchanged.